Several names in the scheduling model no longer say what they mean. The state holder is called a "model state" although it is a list of task records. The priority range for items with no priority is called "unspecified", which is easy to confuse with the separate notion of whether a priority was explicitly specified. Project rows are called "entries" although they are grid records. We want these types and values renamed consistently so the scheduling code reads clearly and stays maintainable.

Right now ScheduleModel keeps its state in a field of type ModelState. When it computes priority values, it compares PriorityRange results against PriorityRange.Unspecified in four places: twice for the item's own range, once for each parent in the project chain, and once for each area. A caller passes specificPriority by ref and it only grows. When the project lookup finds no existing item, the code builds a new ProjectEntry and indexes it by its Id in idIndex. The trouble is the wording. The same method also has an isSpecified flag, so "Unspecified" as a range reads as though it were tied to that flag, when it really means the priority falls in the no-priority band. ModelState also hides that the thing is a list of task records, and ProjectEntry hides that it is a grid row.

I'm doing a plain rename and changing no behaviour. The types and the enum member become TaskRecordList, PriorityRange.Unprioritized and ProjectGridRecord. I'd rather not add aliases or wrappers, because then two names would live side by side for a while. Each comparison stays a != against the renamed member, so the rule that specificPriority only takes the max of priorities that have a range is exactly the same. The idIndex keying by the new record's Id also stays as it is.

Other places need updating too. These are the PriorityRange definition, RecordEditForm.GetRange and any switch over the enum, the ProjectEntry and ModelState declarations, and probably serialization or UI code that refers to these names as strings. I still need to check those. Tests should pin down that priority values and the final specificPriority for a project and area chain come out unchanged, including an item with no priority.